Several UI test classes each carry their own private copy of a helper that waits for a dialog (often one shown modally) and then works it. The copies have already drifted apart in how they search and stop. The tests should share one way to reach an open dialog, so it behaves the same everywhere and is fixed in one place.

This test class has a private WhenOpen<T> that starts a WinForms Timer at 100 ms. On each tick it looks for the first form of type T in Application.OpenForms using OfType<T>().FirstOrDefault(). When it finds one, it disposes the timer and passes the form to the handler. It has to run from a timer because ShowDialog blocks the caller, so the test can only reach the dialog through the message loop. Another test class has its own copy that loops over OpenForms with an is check and calls Stop before Dispose. The two work the same way but are separate code, and any further test class would need a third copy.

The shared test helper class Ui is getting a public static WhenOpen<T> with the same timer approach. It disposes the timer before calling the handler, so the handler runs once even if it opens another dialog or pumps messages. I'll remove the local copy here and change both calls, for FormNetDeviceConfig and FormEditDeviceName, to Ui.WhenOpen. The other class gets the same treatment. The behaviour of the tests shouldn't change: they still fill the text boxes and press the buttons on whichever dialog appears first. The existing tests that drive these dialogs are enough to check that the shared helper reaches modal dialogs as the private copies did.